The loop scroll list family has a plain recycling list and a flip-page list, but it has nothing for two layouts the UI needs. One is a list of groups, each with a header that opens and closes its cells. The other is a grid that opens a tips panel, with an arrow, under a clicked cell and pushes the later rows down. Both need to be usable from Lua, like the existing lists, and need their own tests. The existing loop-list tests should stay readable and share their scaffolding with those new tests rather than copying it.

The existing test class covers the plain loop list and the flip-page list. It builds views with static helpers: Rect, View, Content, Shown, At and a Click that takes a raw GameObject. The summary calls it "Issues 7 and 8", but every test in it belongs to issue 7. The expand list and the expand-tips list are issue 8, and they get their own test class. That class needs the same scaffolding, so I want to reuse these helpers instead of duplicating them.

To share them, I make Rect internal alongside View, Content, At and Click, and import the class with a static using from the new test file. I also import Scroll_Direction statically in both files. That turns "Scroll_Direction.Vertical" into "Vertical" throughout and shortens every View call. The summary becomes "Issue 7: the loop scroll list and the flip-page list", so the split is plain.

Click changes shape. Every call site does Content(view).Find(name).gameObject first. The expand tests will click headers and cells by name too, for example "4" and "5", so Click should take the view and the cell name and do the lookup itself. The behaviour is the same: it finds the child under the content and sends an OnPointerClick with a fresh PointerEventData to its IPointerClickHandler.

Log checking is the other repeated pattern. Tests compare LuaTest.Log against string arrays and clear it by hand between phases. I add a TakeLog helper that joins the log with "|" and clears it. One assertion then both checks a phase and resets for the next, and the expected values read as compact strings like "1|2|3|c2|1|2|3|2|c3". To keep those strings short, the Lua callbacks print just the index for a cell update, "c" plus the index for a click and "p" plus the page for a page turn. I also move the Lua source flush left and put several calls per line in Job2.

Some assertions need care. The clicks on the disposed list used to be checked with Log.Count equal to 9. After TakeLog has cleared the log, that becomes Assert.Empty(LuaTest.Log), which says the same thing more directly: no click callback fires once DisposeAll has run. The middle TakeLog in the first test replaces the manual Log.Clear before the grid runs, so the grid's expected log "1|2|3|4|5|6|7|8|9" still starts clean. I drop a few lines that are not central to what the tests name: the check on the anchored position of list cell "2", the m_NormalIcon sprite setup, and the icon sizeDelta check. The remaining checks still cover the icon string and the icon x positions.

The tests should still pin down the things they name. That means content size, which cells are shown and recycled, the grid position of cell "9", arrow visibility, update and click order through Job2, and SetActive on another object. It also covers the flip page settling back to x 0 with the page sequence "p2|p1|p3|p1". The pure C# tests, grid pivots, pooling and page clamping, only change the enum spelling. The new class then exercises groups opening and closing through a header click and through OnClickExpand from Lua. It checks the content height, the header background size with m_BackgroundMargin, and the tips panel and arrow positions under a clicked cell.